The glass lookup on `cis` hands its two results back through `ref` parameters, although the method only fills them in and never reads what the caller passes. Callers therefore have to initialise `glassInfo1` and `glassInfo2` first. That is misleading, and it can quietly carry one glass's values into the next lookup if the method ever leaves a result unassigned. The signature should state that these are pure outputs, and the compiler should guarantee that every call yields fresh values. Every caller, including the glass-collection code here, should keep working with the same results.

Right now the collection code walks several id sources: `clh`, `cli`, `clj`, and then the double, inner and outer glass ids. For each id it has not seen, it calls `cis.GetGlassInfo(e, new t_BigID(id), ref glassInfo1, ref glassInfo2)`. It then builds a `GlassInfo` from `glassInfo1.Value` and `glassInfo2.Value` and adds it to `glassInfos`. The comment notes that the two variables are reused across lookups, so their values are copied immediately. Because they are passed by `ref`, whatever the previous call left in them goes back into the next call. If `GetGlassInfo` skips the assignment on some path, for example when an id is not found, the caller silently records the previous glass's data under the new id.

I am switching both parameters to `out` in the declaration of `GetGlassInfo` and at every call site. This makes the method's real contract explicit. The compiler will then refuse to build unless each path in the method assigns both outputs, and that closes off the stale-value path. I considered having the method return a pair or a `GlassInfo` directly, since the callers immediately wrap the two values into one anyway. That would touch more code in every caller, and I would rather keep this change to a contract fix. The reuse comment above the first call stays accurate, because the variables are still shared between calls.

The declaration will probably not compile until every path assigns both outputs. That forces a decision on what a failed lookup produces. If the types behind `.Value` are nullable, a path that now assigns null would make `.Value` throw here instead of returning old data. That is arguably better, but I need to check what the not-found case actually does. Every other caller of `GetGlassInfo` in the project also has to change from `ref` to `out`. Any caller that relied on a pre-set value surviving the call would change behaviour, so I will look at each one. The existing initialisers on `glassInfo1`/`glassInfo2` become redundant but harmless.

A test should run two lookups in sequence: a known id followed by one that `GetGlassInfo` cannot resolve. It should assert that the second entry does not hold the first glass's values, whether the outcome is a defined default or an exception. It should also confirm that normal ids still produce the same `GlassInfo` entries as before.